The tray-menu test that opens the program's pages is a problem for the UI test suite. To catch the browser launch, it swaps the process-wide PATH and an XDG_OPEN_LOG variable so that a stub binary records the URLs. While it runs, any other test that starts a process sees that altered environment. It also depends on a stub directory outside the test project. I want a suite that runs reliably and does not depend on that global setup.

Right now TrayMenuOpensTheProgramsPagesInTheBrowser sets XDG_OPEN_LOG to a temp file and puts the stubs/bin directory, which StubsBin finds through CallerFilePath, at the front of PATH. It then fires ctxMenuStripNotifyIcon_ItemClicked for appNameCtxMenu and homeCtxMenu. It pumps for up to 5000 ms until the log has two lines and compares them with the vendor home page and the integrity-downloader page. Environment variables belong to the whole process, and the UI thread is shared and outlives each test, so this is global state that other tests can see while it is set. Whether the log appears also depends on an external process starting and writing on time.

I'm deleting the test outright instead of trying to make it isolated. Wrapping the launch in something mockable would mean changing the form's code. Serialising the test would still leave it depending on a stub script and an xdg-open convention. The VirusTotal tests are also losing their "open the page" claims from their names, so the suite as a whole is moving away from asserting on browser launches.

Once the test is gone, StubsBin has no callers, so it goes too, along with the now-unused System.IO and System.Runtime.CompilerServices imports. The remaining tests in this file still use Find, TestUi.WithForm1 and the Linq imports, so those stay. The stubs directory may now be unused, and that still needs a look. No new assertion replaces the menu-to-URL mapping, so that behaviour goes untested for now.